The form test harness is unreliable for tests that press a button which opens a message box. After closing the box, a test only waits for the box to disappear, not for the button's click handler to finish. A following check, or the next action in the same test, can therefore run while the handler is still working. Separately, a test child process started through mono can produce stderr output that nobody reads. The harness should leave each clicked action fully finished and should drain the child's output streams.

ClickLater currently sends PerformClick to the UI thread with Form.BeginInvoke and throws the result away. CloseMessageBox reads the box's text, closes the box on its own thread, and waits only until MessageBox() returns Nothing. Once the box is closed, the handler that showed it still has code to run after the message box call returns, and that code can enable buttons or copy the data number into other text boxes. A test that transfers data and then reads CMD_DEL's Enabled or TEXT_DELNO right away can race with that code. A test that sends twice in a row can start its second click before the first has finished.

I plan to keep the IAsyncResult from BeginInvoke in a field. CloseMessageBox will then also wait until that result reports IsCompleted, using the WaitUntil it already calls. Reading IsCompleted works better than blocking on EndInvoke, because WaitUntil already owns the polling and the timeout. This assumes one pending click at a time, which fits how ClickLater is used: a click followed by CloseMessageBox. The summary comment needs to say that the method now waits for the click to end.

In the child-process runner, only stdout is redirected and read today. I will also redirect stderr and start reading it asynchronously so the child cannot block on a full pipe. Its content is not needed. A test should check that the button states and the data-number boxes are correct straight after Send returns, and that two Sends in a row both show their messages.